In NextBase's state dispatch, the local that holds the reflection binding flags is named bindingTiming, which misdescribes it. It should be named for what it holds, so that the coroutine lookup reads clearly. This fits a wider cleanup of unclear names across the scripts.

Right now the state method builds a method name by appending "State" to state.ToString(). It sets up BindingFlags.NonPublic | BindingFlags.Instance in a local called bindingTiming. It passes that to GetType().GetMethod, invokes the result on this, casts it to IEnumerator and starts it as a coroutine. The name "timing" has nothing to do with what the value is: a set of BindingFlags used to find non-public instance methods. Anyone reading it could think it controls when the coroutine runs. I'm renaming the local to bindingFlags, both in its declaration and at its single use in GetMethod.

This is purely a rename, so behaviour stays the same. The flags value, the method-name convention and the null-argument Invoke all keep working as before. A mistyped state method would still make GetMethod return null, but that is outside this cleanup. The local is declared and used only in this method, so nothing else depends on the old name. The same cleanup of unclear names and magic numbers is happening in SceneController, LoadingSceneController and Global. No new test is needed beyond checking that state transitions still start the matching coroutine.